The game's tests share their player steps poorly. Tests in other classes reach into StartTests for tapping, playing frames, starting a new game and relaunching. Several classes also keep private copies of the same helpers, such as the port-waiting file server and the scene-loaded check. WorldTests also repeats the relaunch, load-slot-0 and play sequence by hand and counts inventory items by name string. The wanted outcome is one shared vocabulary of player actions that every test class can use. The tests should then read as what the player does, and a change to a step should happen in one place.

Today WorldTests calls StartTests.Tap, StartTests.Play, StartTests.NewGame and StartTests.Relaunch as if StartTests were a library. It also has its own ContentServer, which retries creating a FileServer on port 8080 every 200 ms while an HttpListenerException occurs within 60 seconds. AdsTests has a near-identical Serve(port, root). WorldTests further defines a private Loaded(scene) over SceneManager and a Count(string) that looks up InventoryDB by BalanceManager.NameToId. Helper tests in another class tap an inventory cell by hand through ITappable and then run a frame. The shared base, GameTest, offers frame-waiting and Find but not these steps, so every class borrows from or copies other classes.

I am moving these steps into GameTest as protected statics. That covers Tap by path, Tap on a component's Button, Loaded, Play with its 33 ms sleeps, NewGame, Relaunch, and a new Continue (relaunch, tap Menu/Load, tap LoadPanel/Slot0, Play(5)). It also covers WaitForTheIsland, which waits for island_1000, and Serve(port, root). I prefer the base class over keeping StartTests as a helper holder. StartTests is itself a test class, and coupling others to it means a change to its fixtures drags everyone along. A separate static helper class would work too, but GameTest already owns FramesUntil and Find, so the actions belong beside them.

In WorldTests, ContentServer becomes a one-liner over Serve(8080). NewGame(online) uses the inherited Tap/Play/NewGame, then WaitForTheIsland. The two hand-written reload sequences become Continue. One reload was followed by waiting for island_1000 and keeps that wait via WaitForTheIsland. The clock test's reload did not wait for the island and still does not. The base will have a Dialog() method returning the message text, so WorldTests' string constant Dialog would clash in name. I rename it to Panel, keeping the same "GameUI/ErrorDialog/_panel/" prefix.

Count(string) goes away in favour of a shared Count taking an AllItems value. The calls become Count(AllItems.Tree), Count(AllItems.SharpStone) and Count(AllItems.WoodenWall). A typo in an item name can then no longer silently yield zero. I still need to confirm the shared Count resolves the same inventory record the old name lookup did. The GameItems using in the base file probably supplies AllItems.

Elsewhere, AdsTests drops its Serve and its Diagnostics/Net/Threading usings. The helper tests drop their StartTests prefixes, and Equip uses Tap(component) for the inventory cell. I need to check every remaining StartTests.* call in files I am not editing by hand. I also need to check StartTests itself, since its own copies of these helpers would now hide or duplicate the base ones.

The tests themselves pin this down: every existing assertion must pass unchanged. That covers the island load and unload on moving, the source health and item counts, the restored state after Continue, and the sun clock staying within a minute across a reload. The download-retry path through Serve must pass as well. Test parallelization is already disabled at assembly level, so shared statics and the 8080 port retry stay as before.